In DGS mode, picking the line points gives wrong results. The first pick lands in the wrong point slot, leaving slot 0 empty, and line data is stored before every point is picked. All picks should fill the slots in order, and the lines should be stored once, when the sequence is complete.

Today a pick at steps 3 to 6 writes clickPointNos[CurrentStep - 2], so step 3 fills slot 1 and slot 0 is never set. The DGS branch, which reverses each line's point pair before storing it and uses that reversed order for the layer lookup, runs whenever CurrentStep > 3. So it already fires at step 4, while only part of the points are known, and it reads the empty slot 0. I change the index to CurrentStep - 3, so steps 3 to 6 map to slots 0 to 3. I also check whether anything else reads clickPointNos with the old offset, since it would now be off by one.

For the DGS branch I keep a single store at the end rather than gating each line on its own step. When step 4 finishes a pick (InputDataKey == 0), the code only calls NextStep(). Storing happens only when CurrentStep == Steps. Steps is probably 6, but I confirm that. I also confirm that step 5 still moves forward through the existing flow, because the new branch does nothing there. A test should run a full DGS pick sequence and check that slots 0 to 3 hold the four picks in order. It should also check that the reversed pairs are stored exactly once, at the last step, and never at step 4.